The caching settings page in the Settings area needs two fixes. The controller no longer builds because the helper and logging namespaces moved, and the resource strings must still resolve. Separately, the check that stops users from putting the proxy cache on the system's root directory reads the system root in a way that can go wrong. It may not match the drive-root form the user's entry is normalised to, or may fail when the reported system directory is empty or bare. Saving settings and the live path check must both reject the system root reliably.

The controller checks the caching path the same way in two places: in the settings post and in the action that validates a path and returns Json. It turns a bare drive entry like "C:" into "C:\", then compares it case-insensitively with Path.GetPathRoot(Environment.SystemDirectory). That works on a normal Windows box, where the system directory is a full path under a drive. But GetPathRoot only keeps the separator if one follows the root. If the system directory comes back as just a drive, the root is "C:" and never equals the normalised "C:\", so the system root slips through. If it comes back empty, GetPathRoot probably throws or returns something that cannot be compared.

I append Path.DirectorySeparatorChar to Environment.SystemDirectory before taking the root. For a full path this changes nothing, because the root stays "C:\". For a bare drive it yields "C:\", which matches the normalised entry. For an empty value it yields a lone separator instead of an invalid empty path. I could instead strip separators from both sides before comparing, but that would change how the user's input is normalised. Adding the separator only touches the system side, so the existing message and flow stay as they are. Both call sites need the same fix.

The using block also has to follow the moved namespaces. The helpers now live in LANDETRO.WebMonitor.UI.Helpers. Log is a type, so it needs a static import. Resources needs importing so that Resources.CachingPathIsSystemRoot still binds, and that probably wants a check against how other controllers reach Resources.Resources. Tests should show that "C:" and "C:\" are rejected when the system is on C:, that other drives are accepted, and that both code paths agree.